When a user edits a cell in the grid and then searches again, the edit is discarded because the data is reloaded. The Save action still stays enabled, though, as if unsaved changes remained. Reloading should leave the view clean, with Save disabled. There should also be test coverage for flag columns: they are set by typing "X" and cleared with empty text.

The reload routine in the other class takes the selected object ID and stops the callback. It then calls ClearBos and loads fresh data. Nothing resets the changed state, so an edit made before the reload leaves the dirty flag set. Saving stays enabled even though the edited business objects were thrown away. I add a SetChanged(false) call right after ClearBos, before the new callback starts. That way the old objects' dirty state is dropped at the point where those objects are dropped. Any change raised while loading then still counts. Resetting it only in the UI layer would miss other callers of the reload.

In the tests, one case edits column 2 of a "Meier" row to "Meier-Lang" and checks that SaveAction is enabled. It then searches again and checks that the value is back to "Meier" and SaveAction is disabled. A second case pins down flag editing in column 18. Typing "X" must leave the cell out of edit mode and read as true. Saving must write a version with DoPayment set. After a reload the cell must display "X". Empty text must clear it again.